Test method names in the stock/parts test class carry "SM20_" through "SM24_" prefixes that tie each test to an external numbering scheme. The numbers say nothing about what is tested, drift out of step when tests move, and clutter test runner output. Rename these tests so their names read purely as behaviour descriptions, keeping behaviour and coverage identical.

Each of the five [Fact] methods here — the one using allocated stock on equipment, the search-and-allocate test, the used-stock reversal test, the van stock levels test and the transfer receipt test — starts with an SM-number and an underscore before the descriptive part. The prefix is the only thing I am removing; the descriptive remainder already explains the scenario. I could rename to some other convention, or move the numbers into a Trait attribute, but the simplest outcome is just dropping the prefix and leaving the existing English names. Bodies, the Session.Start usage and helpers like OpenParts and Allocation stay exactly as they are.

Other test files probably use the same numbering, so the same cleanup likely belongs there too and needs a look. I also need to check whether anything refers to these names by string, such as CI filters, test-list documents or skip lists, and whether a stripped name now collides with another method in the same class. Compiling is enough to catch a collision. No new test is needed because this is a pure rename. The existing tests should still be discovered and pass under their new names.